In the command-line journal export, the local variables have misleading or cryptic names. The loaded journal is held in a variable called `exportlayer`, and the date bounds are called `h` and `l`. This makes the export step harder to read and maintain. The names should describe what the variables hold. Behaviour must not change.

The current code calls LoadJournalByCashregister and stores the result in `exportlayer`, but the value is the journal itself. Its BaseData is indexed with CreateIndex_Sync, and then JournalIndex supplies the date range. That range lands in `h` and `l`, which are then used as End and Start of the TimeRange in the DateFilter. A reader has to look at GetHeighestDate and GetLowestDate to learn which letter is which. The surrounding comments already describe the filter as going from the lowest to the highest date. I want the names to say the same thing, so a swapped Start/End would be obvious at a glance.

I'll rename `exportlayer` to `journal` and `h`/`l` to `highestDate`/`lowestDate`, and update the TimeRange initializer to match. This is purely local. The variables aren't used outside this block, as far as I can tell, but I'll double-check for later references in the method. I'm keeping the call order as it is, with CreateIndex_Sync before JournalIndex is read, because the comment says the index must exist first. No test is needed beyond confirming the build and that Start still gets the lowest date and End the highest.